A connection whose ProfileName is empty and whose Ssid is null, or whose ProfileName is null, currently crashes the view model with a null reference while it is being populated. Such connections should not throw: the display name should fall back to the hidden-SSID text, and WLanProfileExists should be false.

Right now the display name comes from conn.ProfileName or conn.Ssid, and the code then calls Name.Length == 0. If the name is null, that call throws. Later the code sets WLanProfileExists from conn.ProfileName.Length > 0, which also dereferences a possibly null ProfileName. The comments there already admit that it needs a non-null value, unlike the IsNullOrEmpty checks elsewhere. Both spots are pure emptiness tests. Switching them to string.IsNullOrEmpty treats null the same as empty: a null Name gets WlanHelper.HiddenSsidSubst, and a null ProfileName means no profile exists. The dirty-flag comparison around WLanProfileExists stays as it is. The BSSID view model has the same Ssid.Length pattern, so I'm changing that one together with this.

I considered guarding upstream so that Ssid is never null. But the consumers have to be tolerant anyway, and the rest of this method already uses IsNullOrEmpty. Tests should cover a null Ssid with an empty ProfileName, which should give the hidden-SSID name without throwing. They should also cover a null ProfileName, which should set WLanProfileExists false and mark ViewDirty when that flag flips.